The date-axis code in the graph library converts between DateTime ticks and seconds using a bare 10000000 literal, repeated in several places. That makes the unit unclear and the copies easy to get out of step. The conversions should plainly express ticks-per-second, with behaviour unchanged.

Right now the bottom date axis range is set by dividing value0.Ticks and value1.Ticks by 10000000. The result is then passed through Convert.ToDouble into SetAxis. The comment beside it explains that ticks are 100 ns units, which gives whole seconds. Data points, labels and the ddHHmm scale formatter use the same literal, dividing or multiplying by it, so the axis range and the X values line up. Nothing is broken. The risk is readability: a reader has to count zeros or trust the comment, and a typo in one copy would quietly misalign points against the axis.

I'll use TimeSpan.TicksPerSecond, which is the framework constant for exactly this value, rather than adding a private constant of our own. It is a long, so the division stays integer division, and sub-second parts are still dropped before the conversion to double. I need to replace every occurrence at once, including the DataPoint constructors, the other axis setup, the label constructor and the formatter's multiply. A test should check that a DateTime with sub-second ticks still maps to the same whole-second X value, and that ddHHmm formatting round-trips.